The "need more credits" popup still depends on the old menu controller and the old in-app purchase controller, which the rest of the game no longer uses. Opening it, buying the 500 pack, or jumping to the store from it goes through code that no longer drives the screens. The popup needs to work with the current screen handling and purchase flow. It should remember and restore the panel and top bar it covered, and buy the pack from the current store catalogue. It must not break when the store has sent no price data, such as offline, and its store buttons should open the current store.

Today the popup records what it covers by reading `Game.instance.gameMenuManager.uiPanelController.LastOpenedPanel` and `gameMenuManager.currentTopBar`. It listens for `IAPController.StoreItemPurchaseComplete` to close itself. It resolves the pack through `Catalogs.CurrencyCatalog.credit_Pack_500` plus a lookup in `IAPCatalog.productItemsList`. Every store jump goes through `UIPanelController.Instance.GoDirectlyToPanel<UIStoreQuametor>()`, or `GoDirectlyToPanel<UIStorePanel>()` in `StoreButton`, two of them followed by a cast of `CurrentPanel`. All of that belongs to the old menu stack. The screens now run through `ScreenHandler.instance`, and purchases run through `PurchaseManager`, so the popup has to move over in one piece.

For what the popup covers, I read `ScreenHandler.instance.currentActivePanel` and `currentTopbarPanel` at show time. `Hide` keeps bringing back exactly what was captured. For purchases, I subscribe to `PurchaseManager.Instance.PurchaseSuccessfull`. It is an `Action<StoreItems, bool>`, so I still need to check that `OnPurchaseDone` has that signature. I keep the existing pattern of removing before adding in `GetCreditsButton`, so repeated presses leave a single subscription. I also keep unsubscribing in both `Hide` and `OnDisable`, so a late purchase cannot act on a popup that is already gone. `OnDisable` now reaches `PurchaseManager.Instance`, and during teardown that singleton is probably fine, but it is worth a look.

The pack now comes from `ManagerData.Instance.storeQuery.GetIAPStoreItem(StoreItems.lmt_Pack_500)`. I need to confirm that the catalogue actually has that entry, because the store tests only list the shop order items. The price check changes meaning slightly. The old code read a float `Price` from a local catalogue entry. The new item carries `internetData`, a `ProductMetadata` that `PurchaseManager.OnInitialized` fills in only when the store answers. So that value is null offline or before initialisation. I guard it, and compare `localizedPrice` as a decimal against `99.99m`. That price is in the store's own currency, not a fixed one. With no data, the popup skips the redirect to the store offer and takes the normal buy path.

Buying becomes `storeItem.DoPurchase(Placements_Purchase.recomended_purchase)` instead of calling the old controller directly. That way the placement reaches analytics. `PurchaseManager.BuyProduct` already reports a `PurchasingUnavailable` failure when it has no controller, so the offline case fails through the normal failure event and does not throw here. I considered calling `PurchaseManager.Instance.BuyProduct` directly, but going through the item keeps the popup unaware of how items are bought.

Every store jump now becomes `ScreenHandler.instance.store.Show()`, followed in two places by the store's own `ShowBeQuickPanel` or `ShowStarterOffer`. Those methods must exist on the current store panel, and that still needs checking. The store also needs a `lastOpenedPanel` field so `_GoToStore` can hand over the panel it was opened from. In `StoreButton` and in the fallback branch of `_GoToStore`, the old code called `Hide` on whatever `CurrentPanel` was after navigating. That was the store itself. I now call the popup's own `Hide()`, which is the intent, and I document `StoreButton` to match. One thing to watch: `Hide` re-shows the captured panel after the store has opened, so the order and layering of those two panels needs a look on device.

Tests should start the game offline, as the existing store tests do. They should then check that pressing the get-credits button with no store data does not throw and does not open the store offer. They should check that two presses lead to a single reaction on one success event, and that a success event closes the popup. After hiding, a further success event should do nothing. `StoreButton` should leave the store shown and the popup inactive, and `Hide` should restore the panel and top bar captured at show time.